The generic sound presenter interface, ISoundPresenter<TView>, is not recognized as a general presenter. Sound presenters therefore cannot be handled wherever the code expects a presenter. It should also count as a presenter, and existing generic casting for sound presenters must keep working.

Right now the generic ISoundPresenter<TView> in lorvinor.sound extends haxe.lang.IHxObject, the non-generic lorvinor.sound.ISoundPresenter and haxe.lang.IGenericObject, but not global::lorvinor.presenters.IPresenter. So anything typed against the presenter abstraction cannot take a sound presenter. I will add IPresenter to the interface's base list. The Haxe C# output uses per-interface generic cast hooks named pf_<package>_<Interface>_cast. The implementing class already has pf_sound_ISoundPresenter_cast<TView_c>, which forwards to pf_sound_BaseSoundsPresenter_cast<TView_c>. For IPresenter it probably needs a matching pf_presenters_IPresenter_cast<TView_c>.

I will write that method the same way, forwarding to the base sounds presenter cast rather than building a new conversion. That keeps one source of truth for how the presenter re-types its view parameter. IPresenter may also declare members, such as getViewType or others, that the class would then need; that still needs a look. A test should pin down that a sound presenter can be assigned to IPresenter, and that casting it generically through the IPresenter path gives the same result as casting through the ISoundPresenter path.